In the VR football (VR1) and Nines (VR2) games, a full-power throw straight ahead can carry the ball far past the edge of the floor, so it never lands where the game expects it to. Football should count it as an incomplete pass and return the ball to its spawn. Nines should score it by the nearest pole. Every throw, however hard, should land on the field and be handled.

Today BuildFootball and BuildNines both lay down their ground with Stage(scene, Vector3.zero), the same floor the other scenes use. The ball landing on that floor is what ends a throw: in football it is the incomplete pass, and in Nines it is what gets scored by the nearest pole. A throw at full power carries the ball up to about 480 units, and the stage floor probably reaches nowhere near that far. A long throw then falls past its edge, nothing registers the landing, the attempt is never counted, and the ball doesn't come back.

I'd rather not enlarge Stage itself, because the other scenes share it and don't need a giant floor. Instead I'll add a small Field(scene) helper that builds the stage, drops it to y = -1.5, and sets its BoxCollider to 1000 by 1 by 1000, so it reaches 500 units every way from the spawn point. That clears the 480-unit maximum with some margin, and both VR builders will use it. The lowered position still needs a look, to make sure the top face sits where the ball and the poles expect the ground. Tests should throw straight ahead at full power in each game. They should check that the ball passes 200 units in z and still lands. For football, the ball should return to spawn, the score should read 1 of 3 COMPs, and the saved attempts should count 3. For Nines, the score should read "1 of 9 throws completed".